At startup the app sets its process priority to RealTime, which can starve keyboard and system input and freeze the whole machine. Separately, shutdown may not wait for the host to stop, so disposal and log flushing can be cut short. Both should behave reliably.

In OnStartup the process priority class is set to RealTime, and the thread is then set to Normal. The old comment suggests lowering the thread fixes the input problem, but it doesn't. A RealTime process's Normal threads still outrank system input, so the keyboard can be starved. Lowering the thread further is also no fix, since the priority class sets the base. I'll switch the class to High, which still favours the app without outranking input, and correct the comments to say why RealTime is avoided.

The Exit handler is an async lambda that awaits _host.StopAsync(). WPF treats it as returning at the first await. Once Exit returns the process can end, so _host.Dispose, LocalApp.AppEnd and Log.CloseAndFlush may never run, and shutdown logs are lost. Making the handler synchronous and blocking on StopAsync().GetAwaiter().GetResult() keeps the teardown order intact. One thing to check is deadlock: if StopAsync or a hosted service's stop code resumes on the UI dispatcher, blocking the UI thread here would hang. That needs a look. A test should confirm the shutdown log lines reach the sinks.